The card test builds the common scene's asset loaders (CommonAssetBundle, DynamicAssetMaker, AtlasDynamicMaker) inline, along with the scene's material. A new quest test of searching from the deck choice needs the same setup. The setup should be shared, so both tests stage it identically and it cannot drift apart.

Right now CardsPortraitAndSmallIconsLoadFromTheirBundles loops over the three loader types. For each one it calls TitleTests.Forget on "mInstance" and fills a fresh GameObject carrying that component. It then sets AtlasDynamicMaker.Instance.m_DynamicSyaderMaterialZOff to an "Unlit/Transparent Colored" material. The new deck-choice search test in QuestTests needs the deck's portrait to load too, so it needs the same loaders and the same material. Copying the block would let the two drift. The block already leans on TownTests.Fill and TitleTests.Forget, so I'm moving it into TownTests as an internal helper. TownTests already gathers the staging helpers.

The card test then calls that helper straight after TownTests.Stage, at the point where the block ran before. Its order of setup stays the same, and so does the later reset of SmallIconLoader.m_Instance. The moved code keeps the material assignment after the loop, because the material needs AtlasDynamicMaker.Instance to exist first. The card test should still pass unchanged, and that is what shows the extraction is faithful.